Several values do not survive a round trip. A project whose power-adder stage has a fractional start percent or time to max power (37.5, 1.5) fails to open, because those fields are read as whole numbers. A company description containing '=' comes back cut off at the '='. We also want tests for two more cases: saving a project with no comparisons must still reopen cleanly, and a new vehicle holder must keep a missing description rather than make one up.

The project reader returns the stage's time to max power and start percent through Int32.Parse, even though the result is a double, so "37.5" or "1.5" throws while the file opens. The preferences reader splits each line on every '=', so "Power = torque x speed" keeps only the text before the first '='. The fixes belong in those readers: Double.Parse for the two stage fields, and splitting only on the first '=' so the rest of the line stays intact. Parsing with Double.Parse probably also needs a check on how it behaves with the current culture's decimal separator. Closing the preferences reader in a finally block keeps the file from staying open when a value fails to parse.

In this test file I want regression tests that pin the outcome. One test starts from the sample project, rewrites the stage to 37.5 and 1.5, and sets Comparisons to null. It then saves, reopens and checks that both values come back exactly and that Comparisons reopens empty. The rewrite replaces "<start-percent>50</start-percent>" and "<time-to-max-power>1</time-to-max-power>", so the sample must contain exactly those elements. Otherwise the replace does nothing and the test fails for the wrong reason. The existing preferences round trip gains a CompanyDescription that contains '='. A small test asserts that a fresh VehicleHolder's Description is null.